The cache page's row model does not line up with the rule modes the cleaning session now uses. The recycle-bin row and the information-only rows are detected through mode names that no longer match. As a result, a non-empty recycle bin can show as empty, and the "Sera supprimé" wording or the no-checkbox behaviour can land on the wrong rows. Rows should classify exactly as the session does.

Right now CacheRowViewModel compares Rule.Mode against RuleMode.DeleteContents, both for the bin flag behind IsEmpty and for IsRecycleBin, and against RuleMode.InformationOnly for IsInfoOnly. CleaningSession is moving to RuleMode.RecycleBin, InfoOnly, Contents and Folder. HasBinContent will only report content when the mode is RecycleBin. If the row keeps testing a different mode for its bin flag, the two disagree. Either the bin row falls back to finding.IsEmpty, which the comment says reflects the folder walk and not the bin's own content, or a contents-style rule is asked for bin content and always reads as empty. So the row must test RuleMode.RecycleBin in both places, so that the bin flag and IsRecycleBin use the same mode. IsInfoOnly must test RuleMode.InfoOnly so it matches the session's IsSelectable, which refuses InfoOnly. I'd rather not add a row-level helper. Testing the same enum members the session tests keeps a single definition of what each mode means. The Lanvaria.Core.Processes import appears unused here, so I'll drop it. Other view models probably still need the same renaming and a check for unused imports.

A test should build findings for each mode. A RecycleBin rule whose readable target has bytes or files should give IsRecycleBin true and IsEmpty false, and with no content IsEmpty should be true. An InfoOnly rule should give IsInfoOnly true and never be selectable.